In Hex mode, and likewise in Bin and Dec, PortCommander cannot send or show byte values from 128 to 255. The port's ASCII encoding turns any char above 0x7F into '?' on the wire, and incoming high bytes come back wrong too. Every value from 0 to 255 should go out as typed and be read back unchanged. That matters for a tool meant to drive binary protocols.

Right now ComOCPortButtonOnClick sets ComPort.Encoding to Encoding.ASCII before every open, and the comment there admits that a char above 0x7F goes out as '?'. I want each char from 0 to 255 to map to the byte of the same value, and Latin-1 (code page 28591) does exactly that, so I set it both in the constructor and in the open handler. I could skip encodings and write raw byte arrays instead, but that would mean reworking the write and read paths. UTF-8 is no good either, because it turns one char into several bytes.

The existing tests only use ASCII values like "41 42", so they never catch this. I'll switch the test data to 0xC8 and 0xFF, for example writing "41 C8" and expecting "A\u00c8", and reading 1023 'A's plus "\u00c8" and expecting hex ending in "C8". The test device's Far port also needs Latin-1, or it will garble the same bytes on its side.